When "open generated file" is checked, the app tries to open the diagram it just saved, a PNG image or a Dia data diagram. Running under Mono on Linux, the file never opens in the desktop's default viewer. The saved file should open in the user's usual application on Unix as well, just as it already does on Windows. Windows behaviour must stay as it is.

Right now the three save paths, the PNG export and both Dia diagram branches, each call System.Diagnostics.Process.Start(filename) directly when chkOpenGeneratedFile.Checked is true. On Windows that goes through shell execution and the associated program opens the document. Under Mono on Unix, Process.Start with a bare document path doesn't hand off to the desktop's file associations, so nothing useful happens. I'll pull the opening into one private static helper and call it from all three places, so the platform check lives in a single spot. The helper checks for PlatformID.Unix and, if so, runs xdg-open with UseShellExecute off. Otherwise it keeps the existing Process.Start(filename) call.

Some details matter here. The filename may be relative to the working directory, so I pass Path.GetFullPath(filename) to xdg-open. I wrap that path in quotes so spaces survive argument parsing, though a path that itself contains a quote would still break. If xdg-open isn't installed, Process.Start will throw, just as a failed open could before. This is hard to unit-test because it launches a process. A manual check should cover the PNG path and both Dia branches on Linux, then confirm Windows behaviour hasn't changed.